In car45Sc, the front-wheel steering code stores the look-at rotation toward the target in a local variable named `qq`. The name says nothing about what it holds, so the steering logic is harder to read than it needs to be. The variable should get a name that says what it is, and behaviour should stay exactly the same.

Once `targetAngle` is clamped to ±`steerMaxAngle`, the method builds a rotation with `Quaternion.LookRotation(target - transform.position)` and keeps it in `qq`. It then sets both `frontLeftWheel.rotation` and `frontRightWheel.rotation` by slerping from `transform.rotation` toward that rotation, scaled by `Time.deltaTime * rotationDamping`. The only problem is the opaque name. The same cleanup is renaming cryptic locals in the AI and other scripts, such as `chk`, `steerMin`, `xer2` and `aclp`, so this file should follow suit.

I'm calling it `targetRotation` because it is the rotation that faces the target, and that name fits the existing `target` and `targetAngle`. The variable is local and used only in the two slerp calls, so nothing outside the method refers to it. I'm deliberately not touching the slerp's start point or the damping factor. This is a pure rename, and the wheels should rotate exactly as before. There is no behaviour to test beyond confirming that the project compiles and the steering looks unchanged in play.